The movie/TV category page can't yet be driven the way a user drives it. Its tests open a category straight from its app:// address and set filter tags on the view model by hand. Nothing checks that tapping a category tile on the home page opens the page, that tapping a slide, recommendation group header or channel opens what it links to, or that a tag picked in the filter flyout takes effect only when the flyout is confirmed. The page should respond to these taps and picks, and the category and filter scenarios should be tested by tapping through the pages.

This test class checks the category view model directly. Job 2 loads the movie and sports categories with LoadCategory from a URL and asserts titles, slides, recommend groups, filter dimensions, IsShortVideo and live events. Job 4 loads the movie category, sets SelectedTag on the decade and year dimensions, and runs SetFilterCommand. It checks that VodChannels is replaced and narrowed to "Iron Valley 2" and "Iron Valley Trailer". It then checks that picking "剧情", resetting and setting again leaves the same filtered collection in place. Both tests skip the page. A category page whose item clicks or flyout picks do nothing would still pass them.

I want these two scenarios to run through the UI, so I am moving them into the test class that already drives RootFrame from the home page. There an OpenCategory helper taps the home page's tile through the page's Item_ItemClick handler and waits for VodChannels or HasErrors. The Job 2 test there also loads channels, taps the first one, checks that HalfScreenVodPage opens with that title, and goes back twice before opening the sports category. Job 3 and Job 6 stay here because they are about the view model's own loading. The Job 4 behaviour probably comes back in the UI class, with picks going through the flyout handlers.

On the page side, the home page and the category page would each need a switch that maps a clicked object to the right command. I would rather put one Router.NavItem in Common that picks NavCommand or HeaderNavCommand by view model type and does nothing for anything else. The category page then gains Item_ItemClick, Slider_ItemClicked, RecommendGroup_HeaderTapped, FilterDimension_SelectionChanged and PickerFlyout_Confirmed. The home page's click handlers go through the same router.

There are some edge cases. A selection change that adds no tag, such as a deselection, must leave the dimension's SelectedTag alone. A confirmed flyout should run SetFilterCommand only if CanExecute allows it. A reset followed by set with nothing pending must keep the filtered collection the same instance. The tests should pin down the category titles, slides, groups and dimensions opened from tiles. They should also check that a tapped channel opens the player with the matching title, and that filtering and reset keep the behaviour Job 4 asserted.